The spawn-count behaviours are not covered by the shell logic tests. Nothing checks that a scene entry sets a spawn count, that keeping a group at a target size spawns only the shortfall and respects a maximum, that an empty target group triggers a refill, that an int value can be added onto a spawn count, or that the "spawn count zero" condition flips once the group is full. I want one test that pins these interactions down, so that regressions in how spawn counts are derived and capped get caught before they reach gameplay.

The shell test class already drives components through `Shell.Start`, `Shell.Add` and `FrameLoop.Frames`/`Frame`, and asserts on state after a couple of frames. The spawn-count family (`SpawnCount`, `SpawnGroupTarget`, `KeepGroupCount`, `IntValueToKeepGroupCount`, `MaxGroupCount`, `Condition_SpawnCountZero`, `SetSpawnCountWhenGroupIsEmpty`, `IntValueToSpawnCount`, `EnterScene_SetSpawnCount`) has no coverage here. These components feed into each other, so the interesting behaviour is the combination, not each one alone. I'll write a single D3 test that composes them on real GameObjects.

Groups come up repeatedly, so I'll add a small `Group(children)` helper. It creates a parent object and the given number of "Member" children, which is how group size is probably measured. Scene entry goes through `Shell.Start` with a `level1` callback that attaches `EnterScene_SetSpawnCount` pointing at a `SpawnCount` with count 7. Right after start I expect `count` to be 7.

For the kept group, an `IntValue` of 5 supplies the desired size through `IntValueToKeepGroupCount`. The group already has one member and `MaxGroupCount` caps at 3. I'm reading the cap as applying to the group's total size, so the expected result is two rather than four. That interpretation is exactly what the test should pin. The count is non-zero, so the condition's `BoolValue` should stay false. A refill spawner targeting an empty group should land at 1. `IntValueToSpawnCount` in `Mode.Add` with a source of 5 should reach 10 after two frames, which suggests it adds once per frame. I'll run two frames because components need a frame to wire up and another to evaluate.

Finally I'll add two more members so the group reaches three, then advance one frame. The kept count should drop to 0 and the zero-count condition should become true. That covers the transition edge as well as the steady state. If any expectation fails, the component probably needs a look rather than the test.